Several buttons in the built scenes do nothing when tapped. On the tournament windows, the sale's close button, the results popup's increase and collect buttons, and the leave popup's stay button are not wired to their windows. In the machine scene there is no working back button to return to the lobby. The "not enough credits for max bet" prompt's highest-affordable-bet button is also inert. The max bet control has no button component the HUD can reach. Players can get stuck in a window or the machine, so each of these needs to respond.

Today the Windows setup loads only two of the three prefabs from prefabs/MonolithWindows. It gives the sale's buttonPackage an OnClickDispatchEvent, sets its private eventName to "OnPurchaseTournamentSale" by reflection, and adds DestroyOnLevelWasLoaded to both the sale and the results popup. Nothing connects the sale's close button, the results popup's increase and collect buttons, or the leave popup's stay button. Controls in the machine scene already hooks Spin, DoubleBet and MaxBet through UIEventListener. It adds the NotCreditsForMaxBet prompt and hides it, but it never wires that prompt's highest-affordable-bet button. It also has no back button.

For the windows, the buttons only need to call a method on the window object itself: CloseWindow, Increase or Collect. NGUI's UIButtonMessage does exactly that, taking a target and a functionName. That fits better than a lambda on UIEventListener, because these are prefabs loaded from Resources and no instance is in hand to close over. It also fits better than dispatching an event the way the buy button does, since no one outside the window needs to hear about it. I'll write a small WindowButton helper. It finds the named child, attaches a UIButtonMessage aimed at the window root, and sets the function name. If the prefab as laid out has no child of that name, the helper makes one with NGUITools.AddChild and names it, so the lookup never returns null and crashes the setup. I need to check that CloseWindow, Increase and Collect really exist on the window scripts under those names. UIButtonMessage sends them by string, and a typo would fail silently at tap time.

For the machine, I'll add the HighestAffordableBet child under NotCreditsForMaxBet and route its click to ui.OnHighestAffordableBetPress. It sits under the prompt that is hidden at first, so it stays hidden until the prompt shows. MaxBet also needs a UIButton component. I'll add it alongside HideSpinControlsTween and store it in ui.maxBetButton, probably so the controller can disable it or change its look. The click listener then hangs off that button's gameObject. I should check that the maxBetButton field and OnHighestAffordableBetPress exist with matching types and are public, since this setup assigns and calls them from outside GameControlUI.

The back button is new on both sides. In GameControlUI I'll add OnBackToMenuPressed. It asks UIBYOCTournamentHandler.confirmBeforeBackToMenu() whether a tournament wants to confirm first. If it doesn't, it loads MainMenu straight away. If it does, the leave popup shows, and its confirm path posts LeaveGameScene, which the controller now observes. That is also why the leave popup's stay button must close the window: otherwise a player who changes their mind has no way out of it. The back button's handler in Controls just calls ui.OnBackToMenuPressed.

A subtle point is that these components are added to prefab assets loaded through Resources, not to instances. That matches how the existing buy button and DestroyOnLevelWasLoaded are added, so the new buttons follow the established pattern. But Windows has to run once, before the popup manager instantiates anything. Running it twice would stack duplicate UIButtonMessage components and send each message twice.

A test should load each of the three prefabs after Windows runs. It should check that the named child exists and carries a UIButtonMessage whose target is the window root and whose functionName matches. For the machine scene, it should check that MaxBet carries a UIButton assigned to ui.maxBetButton, and that HighestAffordableBet exists under the hidden prompt. It should also check that tapping Back with no tournament active loads MainMenu, and that with a tournament active it does not load the level directly.